The code that builds the computer and the ION02 OUTPUT unit, with their ports, settings and the link between them, is hard to read and risky to edit. The objects have opaque names like P0 and PRODI1. Every value is wrapped in a redundant object cast. The same GUID literals are typed out again wherever a port or instance is referenced. Please make this setup readable, so that a GUID change in one place cannot silently break another. The resulting project must stay exactly the same: the same GUIDs, names, port settings and connections.

Right now the setup creates two products and two product instances under the names P0, P1, PRODI0 and PRODI1. It is unclear what those names stand for, and a reader has to trace each constructor call to learn which is the computer and which is the output node. Every value passed to Port.Data or SetPortInstanceProperty is written as ((object)(...)). After each port and instance has its GUID assigned, the same GUID strings appear again in eighteen serial-port property calls and in four FindPortInstance calls. A typo in any one of those copies would compile fine and only show up as a missing setting or a null port instance at run time.

I'll rename by role. P0 becomes computerProduct, PRODI0 becomes computerInstance, P1 becomes outputNodeProduct and PRODI1 becomes outputNodeInstance. These match the names the code already uses for the ports and manufacturers, such as com1Port, cobranetPort and outputNodeManufacturer. I'll also drop the object casts. The parameters and the Data property already accept these values, so the boxing happens implicitly and the stored values are the same ints, strings, bools and enums.

For the repeated GUIDs, I could pull them into named Guid constants. The code already offers a better source, though. Each port object carries its own GUID, since com1Port.GUID is assigned the same literal that is passed to its constructor, and each instance gets its GUID set immediately after construction. So I'll pass com1Port.GUID and com2Port.GUID to the property calls. The connections will use computerInstance.GUID, ethernetPort.GUID, outputNodeInstance.GUID and cobranetPort.GUID. That ties each reference to the object it names, so there is one place to change rather than several. The GUIDs of the two Connection objects are used only once each, so they stay as literals. Ordering matters: every GUID I read is already assigned before it is read, and the FindPortInstance calls still run after both instances are added to PanelApplication.ProductInstances.

The main edge case is overload resolution. Removing the object cast can change which overload the compiler picks if SetPortInstanceProperty has more specific overloads. I still need to check this for the string-keyed form, where calls like "Cobranet Address", "localhost" pass two strings, and for the Guid-keyed form with int or enum arguments. If a (string, string) or a typed overload exists, the calls could bind differently and I would keep the cast on those calls. The same check applies to the Data setter, which should just be object. The two MIDI calls pass 0 as an int, exactly as before.

I'll also loosen the wording of the comment above the output node's GUID, which refers to the Main form's handlers passing that GUID to FindPortInstance. The warning itself stays: the literal must not change, because other code looks the instance up by it. I haven't rechecked which of those handlers do the lookup, so the comment shouldn't describe them more specifically than I can vouch for. Nothing outside this method needs to change, because the rename affects only local variables.

A test should build the project and confirm the following. Both product instances are present with GUIDs b5196eb7-… and a6737bb5-…. Each COM port's instance properties have the same values as before: BaudRate 9600, PortName COM1/COM2, DataBits 8, the buffer sizes 2048, and the rest. The Cobranet and MIDI settings are unchanged. Each instance holds exactly one connection, and both of its endpoints resolve to non-null port instances on the expected ports.